The contact and calendar CSV exports produce broken files when a text field contains a line break or a double quote. A note such as a two-line memo, or a calendar description with quoted words, spills into a new row or shifts the columns, so spreadsheet tools read the wrong values. Separately, a contact address's country code and its full address value run together with no separator, so the two cannot be told apart. The CSV output needs to keep every field in its own cell, whatever characters it holds, and to keep those two address parts distinct.

Right now every CSV value passes through CovertSpecialChar. There is one copy in the contact recovery class and one public copy in the shared base that the other data types use. Both copies only replace commas with "&iac;", and null or empty input becomes an empty string. That stops a comma from splitting a column. It does nothing for a newline, which ends the row for any reader, and it does nothing for a double quote, which a CSV reader may treat as the start of a quoted field. The address formatter in the contact code also appends CountryCode and then Value with nothing between them. A comment there even notes that they are joined with no separator, while every other address part is separated by "&iap;".

The fix for the first problem is standard CSV quoting. If a value contains '"', '\r' or '\n', I wrap it in double quotes and double any quotes inside it. A value without those characters keeps its current output, so existing files and tests for plain data do not change. I still replace commas in the quoted case as well. I could stop doing that once the field is quoted, but the rest of the export and probably the import side expect "&iac;", so I keep that behaviour the same everywhere. Quoting only when needed, and not always, avoids changing every row of output.

Both copies of CovertSpecialChar need the same change. The contact class has its own private version and does not reuse the base one, so fixing only the base would leave the contact notes broken. For the address, I put "&iap;" between CountryCode and Value to match the other parts. Any reader that splits the address on "&iap;" will now see one more part. That is probably wanted, but the importing code still needs a look to confirm it splits the same way.

On edge cases: a bare "\r" also triggers quoting, which is correct. A value that contains only a quote gets quoted with the quote doubled. Empty and null values still give "", so the empty cells in the "Bo,,,,..." row stay the same.

For the contact CSV test, the note becomes text with embedded quotes and a newline, and the address gets a Value. File.ReadAllLines would now split the quoted note into two lines, so the test needs to split the file into rows only on newlines that are outside quotes. A regex lookahead that counts an even number of quotes to the end of the text does this. The test should check that there are still three rows. It should check that the note shows up as "call ""back""" followed by the newline and "after 5", all inside the quotes. It should check that the address ends in "us&iap;1 Main St Springfield". It should also check that the empty second contact row and the success count stay the same.

The calendar export test needs the same kind of case. The Dentist event gets a description with quotes and a newline. For the CSV, non-reminder run, the test asserts that the description appears as one quoted cell between the summary and the location. That covers the shared base version of the method as well as the contact one.